The signed-in user's email is exposed on the authentication service under the clipped name `UserEmailAdd`. The data service's `GetUser` calls its argument `userId` even though it is an email address. Other names are also vague or wrong. These names mislead anyone reading the sign-in flow, so they should describe what they actually hold, with no change in behaviour.

In this view model, the sign-in path calls `azureAdAuthenticationService.UserEmailAdd` twice. It passes the value to `dataService.GetUser`, and it uses it in the "User … not found" log when `userId` is `Guid.Empty`. The service sets that property from `result.Account.Username` only when sign-in succeeds. `GetUser` then builds a `users/by-email/` request from the value, yet its parameter is named `userId`. This is the core confusion, because `GetUserUsingId` in the same interface takes a real id.

I'm renaming the property to `UserEmailAddress` on the interface and its implementation. I'm also renaming the `GetUser` parameter to `emailAddress` in the contract and both implementations. In the other class, I'm fixing the reversed `GetUserUsingId(string emailAddress)` to `id`. The two call sites here and the doc comment on the resolving property follow the new name. Nothing else here changes: the property is still resolved on every access, and the request path is the same.

Renaming the property is a breaking change for any other code that reads `UserEmailAdd`, so I still need to search the whole project. Platform projects and bindings probably need the same check, since the `Button2Text`/`Button3Text` properties elsewhere are becoming `OiHotLineText`/`GlobalVPText` in the same pass. A build plus the existing sign-in tests should show that behaviour is unchanged.